On the visit page, the safety check can list alternatives to a flagged drug, but the doctor cannot act on them. To use one, they have to edit the prescription by hand. Each alternative that is not marked "avoid" should offer a way to put it in place of the flagged medicine. An answer that arrives after the medicines were re-checked in a different order should be kept for later but not shown over the newer view. The drug guide's dose and warning sections should also stand out in tinted boxes, headed in the box's own colour.

Today the cached path calls ShowAlternatives with only the host panel and the stored results. It can show what the checker said about each alternative, but it has no way of knowing which visit medicine the alternatives are for. The "other" sections of the guide card are built with SectionBlock(s, roomy, size). That call carries no colour choice, so every section looks the same and the doses and warnings do not stand out.

For alternatives, the missing piece is the identity of the flagged drug. I will pass drug.Id (side.Item1.Id on the cached path) into ShowAlternatives. There I look up the row in medicines whose CheckId matches it. If a row exists and the result's Status is not "avoid", a "Use instead" button sits in an auto-width second column of a small Grid and calls Replace(row, result.Name). The reason lines stay in the first column, so long reasons wrap beside the button instead of under it. I key the lookup off the check id rather than the display name because names can differ in spelling, while the id is what the safety check itself used.

Two edge cases matter. First, the flagged drug may not be a row in this visit's medicines; it could probably be one of the patient's current medications. In that case row is null and no button appears, which is right, because there is nothing on this page to replace. Second, the condition only excludes "avoid". A result whose status is outside the three known ones still reads " · not checked" in slate and still gets the button. I should confirm that this is acceptable to the doctor rather than assume it.

The fetch gets its own async method. It stores a non-null answer in alternativeResults under the request key either way. Before touching the UI, it compares checkedMedications' names against the order captured when the request started. If the order has changed, it returns without drawing, so a slow answer never overwrites a newer check. The answer stays cached, so the same question is not paid for twice. A null answer is not cached. It shows a plain message telling the doctor to check the alternatives themselves, so they are not left with an empty panel.

For the guide, SectionBlock has to take a heading colour, a body colour, an optional glyph and the size. The plain "others" sections pass the slate pair "#1E293B"/"#334155" with no glyph, and that call no longer depends on roomy. A new SectionBox wraps a list of sections in a Border with the given background, corner radius 4, and padding that depends on roomy. It passes the box's foreground as both heading and body colour, so the text matches the tint. SectionBlock's own body and any other callers still need a look so they match the new signature. The code that builds the dose and warning sections will probably call SectionBox with its colours and glyph.

A test should pin down a few things. The button appears only when a matching medicine row exists and the status is not "avoid". Pressing it passes the alternative's name to Replace for that row. A late answer after the order changed is stored but leaves the panel untouched. A null answer shows the fallback text and is not cached. The cached path and the fetched path render the same rows for the same results.